An OrmData filled from a narrow select (for example one without the key column) cannot be saved through a different, wider select statement inside a caller's transaction. Saving should work that way on Sybase and SQL Server, still raise the row-updated event with the new id, match the table name regardless of case, and report failure when the transaction's connection is closed.

An adapter created with "select name from emp" knows nothing about the id column. So building insert commands from its own select probably cannot return the generated id. The update path probably still needs a look to see whether it can take another select text at all, or whether it assumes the connection is open. I want an Update overload that takes the dataset, a table name, an OrmTransection and a separate select to build commands from. It should return False on success, like the existing boolean result. The table lookup must not care about case, since callers pass "EMP" for a table filled as "emp". m_OnRowUpdated should report m_NewID for the inserted row ("4" after the three seeded names).

The other half is the guard. If the transaction's connection is closed, Update(tr) should return True, meaning failure, and write nothing. It should not throw or quietly open a connection outside the caller's transaction. The test runs as a theory over Enm_Db.Sybase and Enm_Db.SqlServer. It commits the first save and checks the id list. Then it closes the connection, adds "eve", and asserts the names stay "ann,bob,cid,dan".